The database logging adapters build their SQL with some confusing code. The task-row values format string references index {1} and passes a dummy 0 that is never used. The AMEvents table lookup is also fully qualified with AutoMateDatabaseLoggingAdapter in one place while TableTypes is used unqualified nearby. Tidy this so the queries read plainly, without changing the generated SQL, across the Oracle-style adapter and its siblings.

Right now values2 is built with string.Format("{1},?,?,?,?", 0, theEntry.StepNumber). The 0 sits at index 0 and is never used, so the output is just the step number followed by four placeholders. It works, but anyone reading it wonders what the 0 is for. The fix is to format "{0},?,?,?,?" with only theEntry.StepNumber. The resulting text is identical. The one risk is mixing up the index and the argument list: if I change only one of them, Format either throws or puts 0 where the step number belongs. The first insert also uses AutoMateDatabaseLoggingAdapter.TableTypes.AMEvents, while the second already uses TableTypes unqualified, so I'll use the short form in both. The same key is reached either way.

The SQL Server adapter has the same two issues. The MySQL one has a LAST_INSERT_ID() variant of the format call, plus redundant System.Data namespace prefixes and extra parentheses around theEntry. A stray string concatenation in the taskfile column definition also needs folding into one literal. A test should assert the generated Tasks insert text for a known StepNumber, including the currval reference, and that the parameter arrays are unchanged.